The extension that computes the multiplicity type of a schema association declares its parameter with the bare name `IAssociation`. After the related namespace cleanup that name is probably ambiguous or binds to the wrong interface. The extension should keep applying only to schema associations, with unchanged results.

`GetMultiplicityType` takes `this IAssociation` with no namespace. Its body already uses fully qualified names for the schema enums `AssociationType` and `AssociationOwner`. Meanwhile, `using Zenranix.Modeler.Core.View.XPathConstraints` directives are being dropped elsewhere and the `AllowedAssociationType` values are being reworked. The bare `IAssociation` probably now resolves to a different interface visible from `Zenranix.Modeler.DomainModels`, or becomes ambiguous. Either way, the extension could fail to compile or attach to the wrong type. I will qualify the parameter with the schema namespace. That matches how the body already names the schema enums, and it is easier to read than a using alias at the top of the file. I still need to check whether any using directive in this file becomes unused.

The mapping itself stays as the doc comment describes. A Reference owned by Default gives OneToMany. A Reference owned by Both gives OneToOne. Everything else, including every ReferenceSet, gives ManyToMany. A test should cover those three results on schema association instances. It should also confirm that callers holding domain-model associations do not silently bind to this extension.